In DxGrid's handler for changes to the row/column position property, the local names do not say what the values hold. The grid found by walking up the visual tree is called `gridtest`, though it is simply the parent grid whose row and column definitions are searched by name. The counts used to resolve a negative span are called `rowTest` and `colTest`, though they are the number of rows and columns from the element's position to the end. Anyone reading or debugging this handler has to work out the meanings first. I want clearer names here, with no change in behaviour.

The handler takes the new `RowCol` value from the event args and returns early if it is null. Otherwise it calls `TryFindVisualParent<Grid>()` on the dependency object and stores the result in `gridtest`. If a grid is found, it resolves `Row1Name`, `Row2Name`, `Col1Name` and `Col2Name` by scanning that grid's `RowDefinitions` or `ColumnDefinitions` with `IsPosName`. Then it computes `rowTest` as the row count minus `val.Row` and `colTest` as the column count minus `val.Col`. When `RowSpan` or `ColSpan` is negative, it replaces it with the matching value, so the element stretches to the last row or column.

Nothing here is wrong in behaviour. The issue is that the names mislead. "gridtest" sounds like a probe or a test fixture, but the variable is the grid the element sits in, and every name lookup goes through it. "rowTest" and "colTest" sound like booleans or conditions, but they hold the rows or columns remaining from the element's start position to the end. The nearby comment already says this: five rows and Row=2 give RowSpan=3. So I will rename them `parentGrid`, `rowsToEnd` and `colsToEnd`. I thought about inlining the two counts into the span assignments, since each is used only once. Named locals match the comment's example better, though, and keep the subtraction readable, so I keep them as variables.

Every use of the grid variable changes together: the declaration, the assignment, the null check, all four loop bounds, the four `IsPosName` calls that index into the definitions, and the two count computations. None of these names can appear elsewhere, because they are all locals of this handler. The grid variable is declared before the null check on `val` and is null until assigned. I leave that structure as it is. The comment points out that the search returns any `Grid`, not only a `DxGrid`. The name `parentGrid` is still accurate for that, and I avoid a name that suggests a `DxGrid`.

The edge cases stay exactly as they are. If the element is not yet in the visual tree, `parentGrid` is null, the names stay unresolved, and the numbers already in `val` are used. A negative span still becomes the count minus the start index. I am not adding any clamping or bounds checks here, because this is only a rename.

For tests, existing coverage of this handler, if any, should pass unchanged. The behaviour worth pinning down is that a negative `RowSpan` with five rows and Row=2 resolves to 3, and the same holds for columns. A named row such as `Row1Name` should resolve through `IsPosName` to the index of the matching definition, including a name with the alias suffix. An element with no parent grid should keep its numeric values.